The device wrapper can crash the whole application when a subscriber detaches from one of its events (trigger, mode changes, accelerometer data, connection status, ground-wire current and others) just as the device reports that event. The handler list is checked on the thread that receives the report, but the handlers run later on a pool thread. If the last subscriber leaves in that gap, the pool thread hits a null reference that nothing catches, and the process ends. Unsubscribing at any time should be harmless. An event nobody is listening to any more should simply be dropped.

Every notification method in this class follows the same pattern. It tests the event field against null on the calling thread, then queues a lambda on the ThreadPool that invokes the event field directly, for example `TriggerPulled()` or `NewArcCharacteristicsData(weldVoltage, weldCurrent, timestamp_ms)`. The existing comment says handlers run on a pool thread, that subscribers have to marshal to the UI thread themselves, and that an exception thrown there is unhandled and ends the process.

The fault comes from the gap between the check and the call. The lambda does not capture the delegate. It reads the event's backing field again whenever the work item happens to run. If the only subscriber removes its handler in the meantime, which is likely during shutdown, disconnect handling or a view being torn down, the field is null by then. Invoking it throws a NullReferenceException on the pool thread, and as the comment notes, that takes the process down. The subscriber has done nothing wrong. It only unsubscribed at an unlucky moment.

My fix is to make each queued lambda use the null-conditional form, `TriggerPulled?.Invoke()`, `SoftButtonAction?.Invoke(id, action)` and so on. That reads the field once into a temporary, checks it, and invokes it, so there is no second read that can observe null. I am choosing this over the other obvious option the code suggests, which is copying the handler into a local before queuing and invoking the copy. That copy would still call a handler that has already been removed, possibly after its owner has been disposed. Reading at execution time means that once a handler is gone, nobody delivers to it late. I am keeping the outer null checks before queuing. They are not what keeps this from crashing, but they still avoid queuing a work item when there are no listeners at all, and that matters for high-rate events such as accelerometer and arc-characteristics data.

The edge cases are mostly about timing. If all subscribers leave before the work item runs, the event is silently dropped, which is the outcome I want. If some subscribers remain, the invocation list captured at read time is what gets called, which is standard delegate semantics. Arguments such as `line`, `fileName`, `status` and the sensor values are captured by the closures exactly as before, so payloads do not change. Exceptions thrown from inside a handler are a separate matter from this null race, and I am not changing how they propagate here.

This has to be applied consistently to every queued invocation in the class. That includes the paired cases, ScreenCovered and ScreenExposed, PowerButtonPressed and PowerButtonReleased, and the mode and trigger switches. The null-conditional operator needs C# 6 or later, so I should confirm the project's language version. Beyond that, no other file needs to change, because the event signatures and the threading contract stay the same.

A test should pin down the race deterministically. It can subscribe a handler, stall the pool so the queued work cannot run yet (for example by occupying workers or gating with a synchronization primitive), raise the device notification, unsubscribe, then release the pool. It should then assert that no unhandled exception occurs and that the removed handler is not called. A companion test should confirm that a handler still subscribed at execution time does receive the event with the correct arguments.